Building the enum translation dictionary crashes when an enum has two names for the same underlying value, because the same key gets added twice. Such enums should load, and each distinct value should get one translation entry, so these view models stop failing.

UpdateTranslationsByType takes Enum.GetValues for TEnum, casts the result, and hands it straight to ToDictionary. Keyed on the value, each entry's text is a resource looked up by a.ToString() plus _translationsKeyPostfix. When an enum declares aliases, say two names assigned the same number, GetValues returns that value more than once. ToDictionary then throws on the duplicate key, and building the translations fails for the whole type. Inserting Distinct before ToDictionary keeps one instance per value and fixes it with the smallest change. An alias value renders with just one name, so its resource key uses whichever name ToString picks. That is probably fine, but the matching resource needs to exist or the lookup hits the null ToString failure the comment warns about.

I'll update the comment so it says duplicates are listed once. A test should use an enum with an aliased value and check that the dictionary builds with one entry per distinct value.